A newly created player currently gets a default name built from "Player" plus its numeric player id. Instead, a new player should go by its device id until it registers a nickname. That name shows up in the chat window's Nickname and in the account-migration confirmation ("plays …. Switch"). The start-up integration tests need to expect the device id there, so they keep guarding the new naming.

Two tests expect the old default name. The chat test sends "show ChatWindow", waits for the writer's message, then checks that reader.Output contains Nickname "Player" followed by PlayerId(server, "writer"). The Google+ binding test waits for ConfirmUserMigrationMessageBox and matches "plays Player" + first + "\. Switch". Once new players are named after their device, both checks break. The cause is the test expectations, not the flow around them.

I'll switch the expected value to Device("writer") and Device("first"). Those are the same device names the clients were started with, so the tests state the actual rule and don't copy the server's formatting. The migration pattern is a regex, so I need to check that the device id has no metacharacters, or else wrap it in Regex.Escape. The chat check uses Assert.Contains, so escaping doesn't matter there. Short comments at both places will record that the device id is only the name until a nickname is registered. The steps around these checks stay as they are: binding, AlreadyExist, accepting the migration, and the restart. The tests should pin down that an unregistered player is shown by its device id in both places.